The profile view model in the Toolbox profile module crashes when its tap data or winding system is only partly set up. Closing or cleaning up the view throws if the grid's item source was never created. Saving tap rows stores NaN in the nominal voltage, current and resistance when those cells are empty, when it should store no value. Saving also throws if no winding-system record exists for the current profile and winding system. Saving and cleanup should both go through cleanly in these cases, and blank nominal values should be saved as missing values.

Cleanup calls DataGridItemSource.Dispose() with no check. If the view model is cleaned up before the item source was ever assigned, that throws a NullReferenceException and the controller's SavingChanges handler is never detached. A null-conditional dispose fixes this. The detach of controller_SavingChangesAsync still runs after it, guarded as before by its controller null check.

In the save path, each tap row's Unom, Inom and Rnom are read as plain float and compared against setupTap's properties. The table probably uses NaN for an empty cell. If so, NaN gets written into the entity, and because NaN never compares equal, hasChanges is probably set to true on every save. I want to map NaN to a null float? before the comparison. That way an empty cell stays null in the entity, and a null stored value compared with a null read value counts as unchanged. The change assumes setupTap's Unom, Inom and Rnom are nullable floats, which still needs checking. Reading the field twice per column is slightly wasteful but harmless. I keep the same pattern for all three columns so they stay in step.

The winding-system lookup uses FirstOrDefaultAsync, so it can return null. Right now it is then dereferenced three times: the WizardSettings empty check, the terminal-name block, and the WRConfigs comparison. I guard each of the three with a null check rather than returning early. The tap-row updates before this point already belong to the same save, so the rest of the method should still run. Whether the surrounding code should instead create the missing record is a separate question.

Tests should check that Cleanup with a null item source does not throw, that NaN cells save as null, and that a NaN cell whose stored value is already null does not set hasChanges. They should also check that saving with no matching winding-system row completes without an exception.